The enrollment flow cannot navigate to the mailing address screen. Its view model has no page registered for it, and it is missing from the dependency container. Requests to open it therefore fail. Applicants need to be able to enter a separate mailing address during enrollment.

This file maps each enrollment view model to its page with RegisterViewModelMapping. Navigation resolves pages through that table. The mailing address view model, ViewModels.MailingAddressViewModel, and its page, Pages.Enrollment.MailingAddressPage, are being wired up, but no entry pairs them. Navigating to that view model would find no page. I add the mapping beside the other enrollment screens, right after ApplicationDetailsVerify, which is probably where the screen sits in the flow. I register it through the same generic helper rather than building the page by hand, because every other screen goes through this one table.

The mapping alone is not enough. The view model must also be registered with Register in the helper container, or resolving it will fail. Its state lookups also now use the Core State model. A test should navigate to MailingAddressViewModel and assert that a MailingAddressPage comes back with that view model bound as its context.